The payroll services still reference the old TELRANIX.Tadbir convert handler, CodePageServices and the unmanaged SamanCPConverter code. Code page conversion between Unicode and the Tadbir 1256 and Saman forms should come from a managed converter instead, so the project no longer needs those old dependencies.

This file's using block imports CodePageServices, several TELRANIX.Tadbir.ConvertHandler namespaces, and MinoTo.Administration and MinoTo.Common, including a static import of AdminMenuData. Conversion now goes through a BaseServices class implementing ICodepageConvertor (toTadbir, fromTadbir, numsToTadbir and related methods) that wraps TELRANIX.CPConverter's SamanConverter. So the old handler namespaces are no longer needed here. BaseServices is already imported, so that is the only using I keep for conversion. Another file is dropping TELRANIX.Tadbir.CodepageService the same way. I remove the imports rather than keep them as dead references, because the old assemblies are meant to leave the build.

Before removing the MinoTo.Administration, MinoTo.Common and AdminMenuData imports, I still need to check that nothing in this file uses their members unqualified. MinoTo itself stays imported. The real test is that the project compiles once the old assemblies are gone. Beyond that, round-trips through the new convertor should be pinned down for Persian text, digits and null input, because fromTadbir and toTadbir pass null straight through.